The shovel's prefab name "WispShovel" is typed out by hand in several places: the guard on prefab modification, the visual-prefab collision check, and the SetVisualItem hash filter. A rename or typo could quietly break one of them. These checks should draw on one shared definition.

Right now this file compares against the literal "WispShovel" in three places. One refuses to modify any prefab other than the clone. One rejects a bundle visual whose name collides with the item prefab. The third skips SetVisualItem unless __0 equals "WispShovel".GetStableHashCode(). Elsewhere the name token "$item_wispshovel" and tuning numbers are literals too. If the prefab name drifted in one spot, the vanilla-hoe guard or the display patch would misfire, because each check only compares a string or its hash. I'll use ShovelItemFactory.PrefabName everywhere, so the factory that names the clone is also what the checks compare against. I won't make a copy of the constant in this file. The factory should own it so everything stays in one place.

The behaviour should not change. PrefabName has to stay exactly "WispShovel", or the hash no longer matches the one the game produces for the item prefab. The sibling files get the same treatment through NameToken and the cost constants. A test should check that PrefabName.GetStableHashCode() equals the hash of the spawned item's prefab name, and that the ArgumentException is still thrown for a non-clone prefab.